Possessing an NPC variant doesn't work properly. When the chosen controlled type is a variant, such as a colored slime or another negative-ID variant that shares a base type, the wrong NPC gets picked up, or the possessed one is dropped right away. Possession should follow the exact variant that was chosen.

Right now the possession code compares `ControlledNpcType` against `npc.type`. That happens in two places: the check that forgets the controlled NPC once it is inactive or has changed type, and the loop over `Main.maxNPCs` that looks for a new one to possess. In Terraria, variants share a base `type` and are told apart only by `netID`. If `ControlledNpcType` holds a variant ID, the search cannot tell variants of the same base apart, and the forget check probably drops a live variant because its `type` never equals the variant ID.

Both comparisons should use `netID`. For ordinary NPCs `netID` equals `type`, so their behaviour stays the same. I'm changing both comparisons together so that search and retention always agree. Still to check: `_possessEarlyTypes`, and how `ControlledNpcType` gets set, should both hold netIDs, and I still need to look at those. A test should possess a colored slime variant and confirm two things. First, it ignores other variants of the same base type. Second, it stays possessed across ticks.